Several queries in the poliza verification code build their SQL by pasting values straight into the text: the fiscal year in the month-13 balance lookup, the poliza and CFDI movement ids in the CFDI link check, and the poliza id in the per-account movement totals. The results then depend on how each value turns into text, and the style doesn't match how parameterised queries should be written. These lookups should pass their values as bound query parameters and still return exactly the same rows. Existing calls with no values must keep working unchanged.

Right now `pfrPol_VerifFila` takes a finished SQL string, wraps it in an `OleDbDataAdapter` on `cnnEMA`, fills a DataSet table named "T" and disposes the adapter. Every caller that needs a filter, except the `rSdo` query, builds the whole WHERE clause with string concatenation. Three places do this with runtime values. The month-13 lookup in `Catalogo_Saldo_Mes` appends `AP_Ejercicio`. The loop over `mpol` appends `pol.IdPoliza` and `mpol(i).IdMovCFDI`, and it only reaches that query for negative `IdMovCFDI`, so a minus sign gets spliced into the SQL. The `adM` adapter that groups `Poliza_Movimiento` by `IdCta` appends `IdPoliza`.

The problem comes from turning each value into text and letting the provider parse it back. That ties the query to the value's string form, and it leaves these statements unlike properly parameterised code. I want the values sent as data, with the SQL text fixed.

The smallest change is to let `pfrPol_VerifFila` take the values too. A `ParamArray` of Object fits here. Callers with no values, such as the `rPol`, `rPer` and `rSdo` queries, compile and behave as before because the array is just empty. Callers with values pass them after the SQL. Inside, I add each one to `ad.SelectCommand.Parameters` with `AddWithValue`. The OleDb provider binds `?` placeholders by position, not by name, so the name I give each parameter doesn't matter. What matters is that values are added in the order their `?` marks appear. For the `Poliza_Movimiento` check that means `IdPoliza` first and `IdMovCFDI` second. I could have written a separate parameterised helper, but widening the existing one keeps a single path for these lookups. The `adM` query doesn't go through the helper because it builds its own adapter, so I add the one parameter to its `SelectCommand` directly. The `#1/1/1900#` date literals and the 1–12 period bounds are constants, not runtime values, so I leave them inline.

The edge case I need to check is type inference. `AddWithValue` picks the OleDb type from the .NET type. A `Long` id probably maps to a 64-bit integer type, and I should confirm the database provider accepts that when comparing against its own integer columns. If it doesn't, I'll need an explicit type or a conversion. The same goes for `AP_Ejercicio`, whose declared type I still need to check. Negative `IdMovCFDI` values now travel as plain numbers, which removes any doubt about how the sign is parsed. I also still need to search the rest of the module for other concatenated filters that would benefit from the same treatment, but I'm limiting this change to these three.

A test should pin down that each rewritten query returns the same rows as the concatenated form for the same inputs. That means the month-13 row for a given fiscal year, the matching `IdMovPoliza` for a negative `IdMovCFDI` inside a given poliza along with Nothing when there is none, and per-account debit and credit totals for a poliza. It should also confirm that the parameterless calls still fill and return their first row as before.